Several methods in the USB gateway code use local variable names that say nothing about what they hold: siralise, fin, uts, race, ab5, logData1 and phi. Someone reading the frame serialization, the byte-escaping loop, the node clock check or the alarm and data-log buffering has to reconstruct each variable's meaning from how it is used. I want these locals to have names that describe their contents, so the code reads clearly and matches the related encoder and conversion code. The gateway must behave exactly as before: the same bytes on the wire and the same decisions.

The outgoing-frame code builds a list called siralise. It holds the current nonce followed by request.ToBytes(), padded with zeros while the count is below 15. That list is logged as hex and passed to device.SendMessage, and siralise[1] serves as the command byte. The name looks like a misspelling of "serialise", which slows readers down. It is also used in the logging call, the padding loop and the send call. I rename it to serialized everywhere it appears, including the comment that explains what index 1 means, so the comment still names a variable that exists.

The escape encoder has a flag called fin. It is set to true at the top of each pass and cleared only in the branch that emits 27 then 4 without consuming the next byte. When it is true, the loop advances the enumerator and breaks if there is nothing left. "fin" reads like "finished", which is roughly the opposite of what it does: true means "move to the next input byte". I call it needsNext. The other encoder in the USB3 gateway uses the same pattern with a flag called flag, and it is getting the same name, so both loops read the same way. I keep every assignment and the break condition exactly as they are. Only the identifier changes, so the control flow is untouched.

In the node time section, uts holds DateTime.UtcNow and race holds that value minus the node time converted to universal time. "race" suggests a concurrency problem, which this is not. The value is how far the node clock lags UTC, so I name the two variables utcNow and clockLag. The condition stays clockLag.TotalDays > 6 together with the LogStat low-bit check. A node whose clock is ahead still gives a negative value, and its clock is still not rewritten, as the existing comment says. I leave the local bool alarm alone. It lives in a different scope from the alarm object in the prompt-buffer code.

In the alarm prompt code, ab5 collects alarm.ToBytes() followed by one sensor description for each present sensor, then goes into promtBuffer. I rename it alarmBytes. In the sync batch path, logData1 is the first data-log page read from cmd.Dat, so it becomes firstPage. The serialized page that goes into promtBuffer, phi, becomes pageBytes. I leave promtBuffer's spelling alone. It is probably a field referenced from other places, and renaming it is a wider change than fixing these locals.

None of these names leave their methods, so the rename does not reach callers. I do need to check each method for a second use I might miss, and check that no new name collides with another local already in scope. The matching changes elsewhere are only renames too: flag in the USB3 encoder and Temp in the temperature conversion, which becomes temperature.

A test should confirm that behaviour does not move. The serialized frame for a short request should be the nonce plus the request bytes, padded to 15. The escape encoder should produce the same output as before for inputs containing single and doubled 27 bytes and for a trailing 27. The clock-rewrite decision should flip only when the lag goes past six days with both low LogStat bits clear.